The statements in the main form's constructor `try` block are indented far deeper than the surrounding code. They sit about twenty columns past the `try` brace, so the block looks misnested and reads badly next to the `catch` below it. I want the block re-indented to the normal nesting depth so the constructor is easy to follow. Its behaviour must stay exactly as it is.

Inside the `try`, the constructor calls `InitializeComponent`, sets the window title from `RegClass.PublicRegVar.proinfo.brand`, and puts `worker` into `lb_time`. It then builds `CommonClass.TitleRandom` as an ordering clause seeded from `new Random().Next(999)`. It shrinks `tabControl1.ItemSize` to `Size(0, 1)` so the tab headers are hidden, and it loops over `toolBar1.Items` setting each one visible. Everything after `InitializeComponent` is pushed far to the right, while `InitializeComponent` and the `catch` use ordinary depth. That makes the block look as if it belongs to some missing inner scope.

The fix is whitespace only. I move those lines back to the same indentation as `InitializeComponent`, and the loop body goes one level deeper inside its braces. I keep the existing comments word for word and simply re-indent them with their statements, because they explain the non-obvious parts: the seed range 0 to 998 with the " order by rnd(417-id)" example, the one-pixel tab trick, and the designer leaving toolbar items hidden. I change no statements and add none, so there is nothing new to test. A build plus a quick check that the title, the label, the hidden tabs and the visible toolbar still appear as before is enough.